Net-popup hands the platform the wrong numbers. When a user cancels a VPN popup, the settings VPN app gets reply result 1. Other failures give 2. Both should use the platform's app-control codes: -2 for cancel and -1 for failure. The notifications are also malformed. Their timestamps are not Unix seconds. Layout, launch-option and text-variable values do not match the native notification enums. The Wi-Fi portal message never gets the network name inserted properly. Callers and the notification tray should get the values the native APIs document, so that results are read correctly and notifications look and launch as expected.

Right now SendVpnResult sends 0 for success. It sends 1 when the result is -34209808, the user-cancel code that the VPN dialog's Cancel button passes, and 2 for anything else. The platform's app-control convention is 0 for success, -1 for failure and -2 for cancel. So the settings VPN app probably reads our cancel and failure replies wrongly. I'll map cancel to -2 and everything else to -1, and keep the text extra that carries the detailed VPN error message. The comment above the mapping and the one on the Cancel button need to match. The shared constants AppControlResultCanceled and AppControlResultFailed elsewhere in the project should move to -2 and -1 as well.

The notification builders have the same kind of problem in several places. notification_set_time gets DateTime.Now.Ticks cast to nint. Ticks are 100 ns units counted from year 1, and on 32-bit builds the cast truncates them, so the tray shows garbage times. Unix seconds from DateTimeOffset.Now.ToUnixTimeSeconds() is what the API expects, and that value fits in nint. The layout passed as "NOTIFICATION_LY_NOTI_EVENT_SINGLE" is 3, but the native enum puts single-event at 1. The launch option is 0, commented as CONVINIENCE_CONTROL, but the app-control launch option is 1. The variable type for plain text is 0, yet NOTIFICATION_VARIABLE_TYPE_NONE is -1. These all need the native values. Each one appears at several call sites: PostDataUsageNotification and its callers, and the Wi-Fi found, captive portal and IP conflict notifications. I'll fix every site rather than leave a mix of values. The constants class carries wrong numbers too. NotificationLyNotiEventSingle, Multiple and OngoingEvent, NotificationLaunchOptionAppControl, NotificationVariableTypeNone and NotificationVariableTypeString all have to shift so nothing that reads them reintroduces the old values.

The portal notification needs more than a number change. It passes NotiWifiPortalContent as both the text and the key, with type 4 "FULL_STRING" and a 0 terminator. With the seven-argument notification_set_text overload, the library substitutes the variable into a %s in the text. It also looks the key up in the text domain. Our localized string probably holds {0} because GetText converted the %s. So I'll turn {0} back into %s for the text and pass the real message ID, IDS_WIFI_SBODY_SIGN_IN_TO_PS_NETWORK_ABB, as the key. The variable goes in as type 2 (STRING), and the list ends with -1, which is the NONE value. I could format apName into the string myself in C#. But then the tray couldn't re-localize the text from the key, so I'll let the library do the substitution.

The IP conflict content uses the same variadic form. Its type becomes 2 and its terminator becomes -1, so the argument list stays well-formed.

One edge to watch is the portal content path: it only runs when apName is non-empty, and that guard stays as it is. Also, the Replace call only matters if the localized text really contains {0}. If a translation lacks it, the name simply won't appear, and no call fails. The display-applist values (9 and the 0x0b seen in the data-usage test) are bit flags that already match, so I'm leaving them alone.

The tests should pin the externally visible values. Tapping Cancel on the VPN down dialog should produce a reply to org.tizen.setting-vpn with result -2 and the VPNSVC_ERROR_CANCELED text. The data-usage warning and the restriction-lifted notifications should log layout 1 instead of layout 3. The rest of those log lines, such as the title, content, image, display mask and launch target, should stay exactly as they are, which shows that only the enum values moved.